In the FordOrbit presentation code, a few local variables have names that say nothing about what they hold. The method that builds the painted-silhouette trim calls its new GameObject `found` and its `FordOrbitCelTrim` component `at`. The smoke stream setup calls its `MeshRenderer` `mark`. Anyone reading these methods has to trace each assignment to learn what the variable is. Please rename these locals so each name says what it refers to. Behaviour, object names, mesh names and materials must stay exactly as they are. This is a readability cleanup only.

The trim-building method returns null before building anything if `vertices` is empty. Otherwise it creates a GameObject named "Paint beyond the silhouette" and parents it to `site` without keeping world position. It then adds a `FordOrbitCelTrim` and fills that component's `mesh` with vertices, normals, two UV channels and triangles. If the vertex count exceeds `ushort.MaxValue` it switches the index format to UInt32. Finally it attaches a MeshFilter and a MeshRenderer with the `ink` material and shadows off. None of this is wrong. The trouble is only that `found` reads like the result of a search and `at` tells me nothing, so the method reads badly. The smoke setup has the same issue: `mark` is plainly the renderer for the puff mesh, but its name hides that.

I'm going with `trimObject` and `trim` for the GameObject and its component, since the component type is `FordOrbitCelTrim`. That pairing makes clear that `trim.mesh` and the object returned are the same trim. The renderer in that method is already called `paint`. It fits the painting vocabulary there and isn't confusing, so I'm leaving it. In the smoke method the renderer becomes `smokeRenderer`. I'm not reusing `paint` there, because the stream already has `ink` and `puffs` fields, and a plainly descriptive name avoids mixing metaphors inside that method.

Every rename is a local inside a single method. There are no field, API or serialization names involved, so no callers need updating. I need to catch every use in each method. In the trim method that means the `SetParent` call, the `AddComponent<FordOrbitCelTrim>()` call and the new-mesh assignment, the `indexFormat` branch, the five mesh setters, the MeshFilter assignment, the `AddComponent<MeshRenderer>()` call and the final return. In the smoke method it means the two property assignments after `AddComponent<MeshRenderer>()`. The GameObject name string and the mesh name built from `site.name` stay byte-for-byte the same. The related cleanups in other FordOrbit and networking files follow the same idea: `gi`/`go` become `backFoot`/`midFoot`, and `pass` becomes `host`.

A test has nothing new to pin down except that nothing changed. The built trim object should keep its name, parent, vertex and index data and index format, and it should return null when there are no vertices. The smoke renderer should still use the Smoke shader material with shadow casting off. A compile plus a visual check of a site's silhouette and smoke is probably enough.